The code that fills the parameter combo box for the exposure-control USB IO declares a throwaway local array in each version branch and then copies it into paramArray. This is redundant and hard to read. The combo box should keep offering exactly the same port/bit choices for each UsbIoVersion, with simpler, clearer code behind it.

Right now, when ecUsbio.UsbIoVersion is 1, the code builds a local string array named paramArray2 with "Port0 Bit0" through "Port1 Bit3". In every other case it builds a different paramArray2 with "Port1 Bit0" through "Port2 Bit3". Each branch then assigns that array to the outer paramArray, which is passed to comboBoxParam.Items.AddRange. The extra variable does nothing. It only exists because the short array-initializer syntax works in a declaration and not in a plain assignment, and the duplicate name in both branches makes the code look more involved than it is.

I'll assign paramArray directly with new string[] { ... } in each branch, keeping every entry and its order exactly as it is. I could use a conditional expression instead, but with two twelve-element literals it would read worse than the existing if/else. Nothing else needs to change. A test should check that, for version 1 and for some other version, the combo box contains the same items in the same order as before.